After opening a .vis file that fails to decode, opening a valid .vis file shows wrong text, because leftovers from the failed attempt get mixed into the new result. Every open should decode only the chosen file, whatever happened before.

When the open dialog's filter index is 2, the code appends the file's contents to the `wholetext` field and builds `DecodedText` by appending as well. It then shows the result in `EditorBox` and only afterwards empties both fields. If decoding throws partway through, that cleanup never runs. The next successful open then starts from the stale contents, and `EditorBox` ends up showing garbage instead of the new file's text.

I could wrap the cleanup in a Finally block. Clearing both fields right before `ReadAllText` is simpler, though, and it holds no matter how the previous decode ended. The command-line load path uses the same fields and the same clear-after pattern, so it needs the same move.

A test should open an undecodable file and confirm the existing text stays ("kept"). It should then open a good .vis file holding the encoding of "Hi" and assert that `EditorBox` shows exactly "Hi".